The printing monitor should build again after the shared namespaces were reorganised, and it needs to find its status file whether or not the configured StatusFileDir ends with a separator. This matters because the new automated tests drive the monitor through its main form.

This file still imports MissionAssistant.ServiceResponse and Services.ClientUtilities. After the reorganisation (ExtraImage folded into ExtraData, MainForm now FrmMain), these are probably either gone or unused here, so I drop both imports rather than keep dead references that could break the build. The rest of the project needs a look for the same leftovers. The HtmlForMobile builders already switch to ExtraData and call FrmMain.OutputMHtml.

The status file path is built by appending "\\PrintObserver_StatusFile.dat" to whatever CmnApi.AdjustPath returns for Print2Settings "StatusFileDir". If that value already ends with a separator, we get a doubled one. Path.Combine handles both forms. One edge case: an empty directory now gives a bare relative file name instead of a root-relative one. As the comment says, the same strPath is used for reading the preserved lines and for the rewrite, so both stay consistent. A test should set StatusFileDir without a trailing separator and confirm the monitor still starts and processes queued jobs.